The test classes for the two postprocessor windows, CL2Gcode and CL2GcodeII, each carry the same block of code for launching the program's entry point. That block starts a timer, finds the open form, reads a value from it and closes it. In CL2GcodeTests, every call to Post also passes the same output path, "part1". The tests should be simplified so that this launch-and-close step is written once and shared, and the repeated path argument goes away. The CL2GcodeII Post Code test should also check the summary message that posting reports, not only the written file.

Right now StartOpensTheWindowWithQuitDisabled in CL2GcodeTests creates a 50 ms Timer. On each tick it walks Application.OpenForms for CL2Gcode instances, records whether bQuit is enabled and closes the form. It then calls the assembly's EntryPoint with an empty string array, so the test returns only after the window has been closed. StartShowsTheInputFileAndTheVersion in CL2GcodeIITests is the same code with only the form type and the controls it reads swapped. That copy-paste is the thing I want to remove. The timer handling, and the rule that the form must be closed or the entry point blocks, should live in one place.

The Dialogs module already holds the shared Answer helper, which drives modal message boxes and save dialogs with a timer, so the launcher belongs beside it. I'll add a generic Started(Of T As Form) that takes a Func(Of T, String), runs the entry point of GetType(T).Assembly, and returns whatever the func read. I return a string so one signature covers both callers. CL2Gcode wants a Boolean, which the test can turn into "False" with ToString and compare. CL2GcodeII wants two label texts joined with "|". A generic return type would also work, but the string version is enough here and keeps the helper simple. If the form never opens, the helper returns Nothing and the assertion fails, which I'm fine with. If more than one form of type T is open, the last one read wins, just as in the current loops.

The Post helper in CL2GcodeTests takes a saveAs path as its first argument, yet every caller passes folder & "part1". I'll drop the parameter and hard-code that path inside Post, which makes the call sites shorter. CL2GcodeIITests already does this with "part2", so the two classes end up matching. The form field never gets reassigned, so I'll mark it ReadOnly while I'm there.

In CL2GcodeIITests, Post currently throws away the list that Answer returns and only reads part2.nc. The matching CL2Gcode test already gets its messages back from Post, but the CL2GcodeII test has nothing to check the report against. Changing Post's return type would disturb every caller that compares the file text, so I'll keep the messages in a private field instead. The Post Code test can then assert that exactly one message came back: the output path followed by "Lines read = 23 Lines write = 27". The expected counts depend on how the form counts lines, so I still need to check that they match what the form really reports for that input. The message format is taken from what bPost_Click builds, probably the same wording in both forms. That also needs a look rather than an assumption.

Nothing in the production forms changes. The only risk is in the helper. The timer has to be a Windows Forms timer so that its ticks arrive on the message loop that the entry point starts. That's what the current tests rely on, and moving the code into Dialogs doesn't change which Timer the name resolves to, assuming the module imports the same namespaces as the test files. That's worth confirming.

For the tests themselves, both startup tests keep the values they asserted before: Quit starts disabled, and the file name and version label read "ncvout.cl" and "© PELDERIX 2018 Version 1.0.0". The new assertion pins down the line counts in the CL2GcodeII message.